In the Counthand script, the field that tracks which step of the finger-counting animation is playing is called just `i`. That name says nothing about what it holds, which makes Update hard to read. It should get a descriptive name, and the animation must behave exactly as it does now.

Right now `i` is a class field. In Update it increases by one each time the accumulated `time` goes past 0.02 seconds. It is clamped to `countfinger.Length - 1` so it never runs past the end. It then indexes both `countfinger` and `countfingerangel` to get `fingNumNow` and `rotateAngelNow`, and those are passed to CounterFinger. A bare `i` reads like a throwaway loop variable, but this value persists across frames and is the animation's playback position. I'll rename it to `stepIndex` so that meaning is clear.

This is purely a rename. The increment, the 0.02 threshold, the clamp and both array lookups stay exactly as they are. The field is private by default, so no other class can refer to it by name. I'll still check the rest of this file for any other uses of `i` so none are left behind. A test only needs to confirm that the sequence of finger counts and angles over time is unchanged, including holding on the last element once the arrays run out.